In the cross-server fight team honour ranking view, switching to a different ranking leaves the previous ranking's entries in the grid until new data arrives. A team whose banner string is missing can break the row display. Both should behave cleanly.

When the ranking is reset, the code creates a new HonourTeamRankData with the ranking name, the OnReciveDataInfo callback and SHOWMAXNUM. It sets nTotal to nTeamCount and iCurrentPage to 1 and calls CheckRequest. Nothing empties mGrid first, so the old ranking's rows stay on screen while the request is pending. If the new data comes back shorter, stale entries probably remain. I'll clear the custom grid before CheckRequest so the callback fills an empty grid. I still need to check that ClearCustomGrid doesn't disturb anything OnReciveDataInfo expects to reuse.

Separately, rankInfo.strBoder.Split(',') throws if strBoder is null. I'll split an empty string in that case. That gives a single-element array, so the existing Length == 2 check skips it and both icons stay unchanged, as the comment describes. A test should switch rankings and check the grid is empty before data arrives. It should also feed a null strBoder and check that the row renders without an exception.